The undo button, like several other UI and board components, subscribes to game events when it wakes up and never unsubscribes. When the object is destroyed, for example on a scene reload, its handlers stay registered with the global event dispatcher. Later events then reach dead objects. That can throw when a handler touches destroyed references such as the icon flash, and handlers pile up across reloads. The undo button should stop receiving events once it is destroyed, matching the rest of the scene components.

Right now UndoButton registers five lambdas in Awake: GameDataLoadedEvent and UndoCountUpdateEvent call Refresh, GameOverEvent starts iconFlash, and UndoStartEvent and LevelFailedEvent stop it. It throws away what RegisterEventHandler returns. Because the callbacks are anonymous lambdas, I can't rebuild an equal delegate later to unregister them, so the dispatcher keeps them alive after the GameObject is gone. When one of those events fires after a reload, the closure calls into a destroyed component or its iconFlash.

StatsController already shows the pattern I want: it keeps IEventHandler<T> instances in fields so the same instance can be passed to UnregisterEventHandler. So I'll store each handle that RegisterEventHandler<T> returns in a typed field, one per event type. Then I'll add OnDestroy to unregister all five. I'd rather do this than turn the lambdas into named methods, because holding the returned handle works the same way for lambdas and method groups. I'm choosing OnDestroy over OnDisable because registration happens in Awake, not OnEnable. Unregistering on disable would leave a re-enabled button deaf.

The same leak exists in RestartButton, BoardController, StatsController (its tutorial and undo handlers), TimeAttackTimer and ActivateOnUndo, so they get the identical treatment. One edge case: if Awake never ran, the fields are null. I still need to check whether UnregisterEventHandler tolerates a null or unknown handler. A test should destroy the button, then dispatch GameOverEvent and UndoCountUpdateEvent and assert that nothing throws and no handler runs. It should also check that instantiating a new button after that gets exactly one callback per event.